When I drive the game through the host's text command interface, the view dump only lists text labels and toggle states. I can't tell which sub-views are nested inside a main view, or what state their animators are in. I also have no way to check which MainView objects exist and whether they are really active or interactive. That makes it hard to diagnose why a screen looks wrong or won't respond.

The command dispatcher currently handles quit, help and a few others, and falls through to "unknown command". The view dump walks every transform under a view and prints text labels and toggles. So when a screen seems stuck, I can't see whether the MainView is actually active in the hierarchy, whether only its own GameObject is active, whether its parent is inactive, or whether it is interactive. I'll add a "debugviews" command. It uses FindObjectsOfType<MainView>(true) so inactive views are listed too, and prints activeInHierarchy, activeSelf, the parent's activeInHierarchy (or "none" when there is no parent) and Interactive for each one.

In the walk, I'll mark nested SubView boundaries. A child counts as a boundary when it has a SubView component and no MainView of its own, and it isn't the root view's transform, so the root isn't reported twice. The check uses the fully qualified SubViewBehaviour.SubView type rather than adding a using. Many screens signal state through animator booleans instead of toggles, so I'll print the names of any bool parameters that are currently true. An animator with none set adds nothing, which keeps the output quiet. One caveat: GetBool on a non-bool parameter may warn, so filtering by parameter type might be worth it later. A test should confirm that inactive views still appear in debugviews and that the root view isn't tagged as a sub-view.